Several XML-signing routines in the NFe 4 code hand the signing certificate to the KeyInfo clause through an explicit cast to the base X509Certificate type. The cast does nothing useful, adds noise to five nearly identical blocks, and probably draws redundant-cast warnings from the compiler or analyzers. The certificate should be passed directly to KeyInfoX509Data. The signed XML, including the certificate embedded in KeyInfo, must come out exactly as it does now.

In each signing block, the code builds a KeyInfo, adds a KeyInfoX509Data clause built from the certificate, assigns it to signedXml.KeyInfo, and then computes the signature. Four of these blocks use oX509Cert2. The fifth uses a parameter named certificado and spells out the fully qualified System.Security.Cryptography types. In every case the certificate is first cast to X509Certificate before it reaches the KeyInfoX509Data constructor. Judging by its name, oX509Cert2 is an X509Certificate2, and X509Certificate2 derives from X509Certificate. That makes the cast an upcast that the compiler would apply implicitly anyway.

I plan to drop the cast and pass the variable straight through. The question is whether overload resolution still lands on the same constructor. KeyInfoX509Data takes an X509Certificate, an X509Certificate with an X509IncludeOption, or a byte array. With a single argument of a derived certificate type, only the X509Certificate overload applies. So the call binds to the same constructor, and the KeyInfo carries the same X509Data as before. I will not replace the cast with a conversion to raw bytes, because that would change what the code does rather than tidy it.

The main thing to check is the declared type of certificado. If it is an X509Certificate2, or the base type itself, removing the cast is harmless. If it were declared as object or some unrelated type, the cast would be doing real work, and removing it would break the build. Before touching that line I need to confirm the parameter's type. Nothing else in these blocks changes: the KeyInfo construction, the assignment to signedXml.KeyInfo, and the signature computation all stay as they are. A useful test would sign a sample document through each affected path. It should assert that the output has a KeyInfo/X509Data/X509Certificate element holding the signing certificate's raw data, and that the signature verifies with CheckSignature, matching the output from before the change.